The priority queue in the Util namespace misbehaves with comparers that return magnitudes other than exactly -1, 0 or 1. Many IComparer implementations, such as string or subtraction-based ones, return arbitrary negative or positive values. With these, elements do not sift into place and the indexer setter fails to reposition items, so heap order silently breaks. The queue should honour any valid comparer by looking only at the sign of the result.

Right now FilterUp and FilterDown test `m_comp.Compare(...) == -1`, and the indexer setter switches on the raw compare result with cases 0 and -1 and probably 1. The IComparer contract only promises the sign, so a comparer that returns, say, -5 makes FilterUp skip a needed swap and FilterDown pick the wrong child or stop early. In the setter, such a value matches no case, so the new value probably never gets stored or filtered. The heap is then left inconsistent.

For the plain checks I change `== -1` to `< 0`, which keeps ties unswapped as before. In the setter I wrap the result in Math.Sign so the existing three-way switch keeps its shape instead of turning into an if/else chain. Math.Sign needs `System`, which I still need to check is imported. Any other `== 1` or `== -1` tests elsewhere in the class also need a look. A test should build the queue with a comparer returning large magnitudes (e.g. `a - b` scaled), push and pop values, check they come out ordered, and also assign through the indexer to raise and lower a value.